Several business-object classes, including the letter-strings one, pass the connection string to their database calls under a bare name and rely on it resolving implicitly. As the data-access code is reorganised, that implicit lookup is fragile and can fail to compile or pick up the wrong value. Every database call in these classes should explicitly use the single shared connection string kept on BO_Common, so it is always clear which database is reached. Query results and behaviour should otherwise stay the same.

In this class, three methods call the stored procedure [dbo].[GTKT_SP_LetterStrings]. One loads a table by ticket id and one by permit id, both through ExecuteDataset(...).Tables(0). The third reads a single letter string by _intLetterStringId through ExecuteScalar and stores it in _ntxtLetterString, using an empty string when the value is DBNull. All three pass strConnStr unqualified. Probably that name only resolves through an import or some enclosing scope rather than being declared here. As the data-access layer moves toward a SqlHelper in the DAL namespace, that kind of implicit lookup is likely to break or become ambiguous.

The smallest fix that keeps behaviour the same is to write BO_Common.strConnStr at each call site. I could add a local copy of the string or an import that brings the name back into scope, but either one keeps the lookup implicit, which is the thing causing trouble. Passing the connection string through a constructor would touch every caller for no gain. Each method's parameter arrays, procedure name, Tables(0) and the trim-or-empty handling of the scalar stay exactly as they are.

The same qualification is needed wherever else the bare name appears: BO_HandHeld, BO_Country, BO_Contact and BO_TicketTMA2004 at least. The rest of the project still needs a search for remaining bare uses. A test should show that each of the three methods here reaches the database through the shared string. It should also confirm that the ticket and permit lookups still return the first table, and that the single lookup still gives a trimmed string or "" for DBNull.